On the tablet task list, tapping a task's action button opens the action popup. The popup's "new action" choice does not open the new-action screen for that task, while "new comment" works. Users need to start a corrective action straight from a task the same way they add a comment, with the new action tied to that task.

In the base task view model, ActionCommand stores the tapped task in ActionTask (or falls back to SelectedTask) and sets IsActionPopupOpen. NavigateToNewCommentCommand then closes the popup and navigates. NavigateToNewActionCommand, though, is declared on the derived task list view model, so it does not sit beside the other popup commands in the base class. It probably doesn't use ActionTask, and the popup's new-action entry probably doesn't reach it the way the comment entry reaches its command. I'll move it into the base class next to NavigateToNewCommentCommand. It will close the popup and call NavigateToAsync<ActionNewViewModel> with ActionTask?.Id. Then every view built on the base class gets it, and the navigation uses the task that opened the popup. I'll delete the derived declaration so the base property isn't hidden. Any leftover assignment in the derived constructor still needs a look. The null-conditional covers the case where there is no task.

For the test, I'll extend the existing comment scenario. It pops the detail page and taps the action button on "Check label printer". Then it runs NavigateToNewActionCommand and asserts that ActionNewPage appears with an ActionNewViewModel as its binding context.